TranslationManager reads the saved language from PlayerPrefs through its own copy of the "Language" key. That copy has to be kept in step with the key DataManager writes under, and only comments on both sides ask for this. DataManager should be the single place that knows where the language is stored.

Right now TranslationManager declares its own private languageKey set to "Language". In its setup code it calls PlayerPrefs.GetString with that key and defaultLanguage as the fallback. It then passes the result to ChangeLanguage if IsSupported accepts it, and uses defaultLanguage if not. DataManager holds a separate languageKey that SetLanguage writes under. The two agree only through comments, so a rename in either file would quietly break language restore.

I'll add a public GetLanguage to DataManager that reads its own key. Then I'll drop the duplicate constant and both cross-reference comments. I'm not moving the key into a shared public constant, because that would still leave storage details inside TranslationManager. GetLanguage gives back an empty string when nothing has been saved, not "en". That is fine as long as IsSupported rejects the empty string, which probably holds but needs a check. A test should confirm that the setup falls back to defaultLanguage when nothing is saved, and restores a supported code that was saved through SetLanguage.